The collection's lookup and copy methods ignore whether they actually obtain the lock on `List`. If the lock is busy past the timeout, they keep reading the list unprotected and then release a lock they never held, which throws or fails. `SearchIndexbyPhotoID` also calls `IndexOf` after releasing the lock. Both methods should only run with the lock held and always release it correctly.

Right now `SearchIndexbyPhotoID` and `CopyTo` call `Monitor.TryEnter(List, 100)` and throw away the result. When the lock isn't acquired within the timeout, they enumerate `List` anyway and then call `Monitor.Exit`. `Exit` throws when the lock isn't owned, so that path breaks. In `SearchIndexbyPhotoID`, the match branch also releases the lock before computing `List.IndexOf(photo)`. Another thread could change the list in that gap and shift the index. In `CopyTo`, `Exit` sits inside the try, so if `photos.Add` throws, the catch logs it and the lock is never released.

I'll check the `TryEnter` result and bail out early: -1 for the search, which fits the "not found" value this method probably already uses, and a plain return for the copy. I'll compute the index before releasing the lock. In `CopyTo` I'll move `Exit` into a finally so it runs on both success and exception. I'd keep `TryEnter` with the timeout instead of switching to `lock`, because callers likely rely on not blocking indefinitely. Tests should hold the lock on another thread and assert that -1 comes back with no exception, and that `CopyTo` adds nothing. A further test should make `Add` throw and confirm the lock can be taken again afterwards.